The special-offer purchase test in ShopTests asserts that the single server-side player's PacksBought is exactly the list containing 1. That ties the test to server bookkeeping rather than to the client behaviour being checked. The test should verify only what the client sees after buying: the granted chest and the offer closing.

After buying the special offer, the test checks the last chest in eco's "chests" array. Its "source" must be "specialoffer" and it must hold two parts whose "car" is "1.Mini". It then asserts that Server.Players.Values.Single().PacksBought equals the list containing 1. After that it waits for HttpHelper requests to finish and re-reads the SpecialOfferActivity to confirm the offer closes no later than its window. The PacksBought assertion reaches into the test server's internal player state. It also assumes exactly one player exists and that the pack id is 1. Neither matters for what the client sees, and if the fake server changes how it records purchases, the test fails even though the client behaves correctly.

I am dropping that single assertion rather than rewriting it. The chest contents already show the purchase was granted. The following check that the offer closes already shows the server counted the pack as bought, since the next activities reply drives that. Nothing else needs to change. The test should still pin down the chest source, the part count, and the offer closing.